Rooms that ask the player a question always open the window with the default option focused, and every call has to spell out the input delay and the callback. Some questions should start on a different option so the safer or expected answer is preselected, and simple calls should be shorter to write.

Today Room.ShowQuestionWindow takes the question, the options, an input delay and an exit callback, all required. It locks room interaction, disables pausing and hands everything to the question window manager. When that callback fires, it restores pausing and the inventory and forwards the selected index. The manager then always selects DefaultSelection once input is enabled, so a room cannot choose which option starts focused. ShowImage has the same kind of friction: almost every call passes true.

I'll give InputDelay a default of 0, make the callback optional, and add a defaultFocusedOption parameter defaulting to -1. Room code can then use named arguments and skip the delay. The manager's Show gains a matching trailing parameter. It stores the index and, when input opens, selects OptionsButtons at that index if it is non-negative, and otherwise DefaultSelection. Renaming the callback parameter to onOptionSelected only affects named callers. An index at or beyond the number of buttons would fail, so callers must pass a valid one. A test should check that -1 keeps the old focus and that a given index focuses that button after the delay.